Several comments in the object resource code describe fields by short codes such as a000, a002, a004 and a070. Nobody can tell which members these are, so the comments don't help anyone check the logic they describe. The comments should name the actual members they mean, so a reader can match each note to the code beside it.

The comments next to the checks in obPerformResourceOP, obPerformAttributeOP and obGetTypedResource refer to a004, a002 and ret.a000. The code right beside them tests resource.display_setup_done, object_cs.is_setup and res_type, with the returned object's kind held in object_type. So I can map each code to a real member by reading the line it explains. In obSetJOAttribute, the note says a105 goes to the find message as a070, and that target should be called selected. The msg.a102 to a106 assignments there are real member accesses, not stale comment references, so I leave them as they are. Renaming those message fields would be a much larger change, and this task is only about making the prose readable.

The same kind of code-named comment appears in other files: a000, a002, a004, a023, a025, a028, a032, a034 and a135. Those need the matching names, such as object_type, is_setup, display_setup_done, dynamic_flag, obj_flags, ref_count, open_mode, version and clone_type. At least one reference, a027 in the clone-mark note, has no obvious counterpart next to it, so I leave it for now rather than guess. Because only comments change, behaviour can't change. The check is that the build and any existing tests pass unchanged, and that each new name matches the identifier used on the line it describes.